When the saved language comes from a mod but mods are turned off, or that mod is gone, the game should still show English text. It should not show missing text or break. After mods load later, the mod language should still take over as it does now.

Today SetLanguage leaves data null when LoadLanguage cannot find the code. That happens when the saved language belongs to a mod that has not loaded yet. The idea is that AddLocalizationFile calls SetLanguage again once a matching file registers, and it only does so when data is null. If mods are off, that file never arrives, so data stays null and every lookup runs with no table. I want the fallback to show in that state. So when the language is unknown, I point data at fallbackData instead of leaving it null. Then AddLocalizationFile has to check data == fallbackData, or a late mod file would never switch the language in.

One edge case is a real language that is the fallback itself. If SetLanguage was given the fallback code, its result probably isn't the same object as fallbackData, so it should not be treated as pending, but that needs a look. The existing test already saves a mod language with mods on. I extend it to flip "mods":true to "mods":false in GameOptions.sav. Then it checks that title_custom_mission and title_campaign read in English and that no exception appears.